The economy player tests lean on their own private checks for award panels and floating hud messages, and these have started to disagree with the other player test classes. The season pass and seven-day sign-in tests pin exact items, rarities and counts that belong to the data tables rather than to the job under test. There are also tests for a gems-to-gold exchange that no game code ever opens. I want the economy tests to check award and hud outcomes the same way the other suites do, and to cover only jobs a player can actually reach.

Right now EconomyJobsTests carries two static helpers of its own. Awarded reads the SkillBookForAwardPanel cards under showViewPoint as (skillID, count) pairs. Hud returns the Str of the HudComponent on the last child of hudNode, or null when there is none. The season pass test takes the single awarded book and asserts its type, its rarity of 3, a count of 1, and that the server and client bags each hold one. The seven-day test asserts that the award is exactly item 500008 times one. Several tests compare Hud with a literal such as "礼包已被领取", "交易失败" or "将军令已经到期". There is also GemToGoldMessageBoxExchangesStonesForGold, and a "魔石不足" branch in RefusedTradeAndExchangesChangeNothing. Both call GameManager.Instance.OpenMessageBox with "魔石兑换金币" directly, and the test's own comment admits that nothing in src opens that box.

The gem-to-gold checks do not follow a player job. They call into a box the player can never get to, so they test dead UI and make the suite look broader than it is. I'll delete that test and the refused-exchange branch, and take "gems to gold" and the jobs.md §5 reference out of the header comment so it lists only the jobs still covered. The voucher part of the refused test stays as it is.

For awards, the PlayerTests base class is gaining a shared check that takes an account id. It asserts that awardIteampanel is active with at least one card, and that for each card both the server's ItemCount and DF.bpItemDataDic hold exactly the count the card shows. That is the property that matters: what the panel promises has landed on both sides. The exact book or potion is a matter for the reward tables. The side-modes tests need the same check after a green circle run, so one helper is better than each class keeping its own Awarded. The cost is that I stop pinning that floor 1 is an epic book and that day 1 is 500008. That is fine, because those facts belong to the data and not to the job. One edge case: the equality only holds if the account had none of the item before the award. Both tests start from a fresh LogIn, so that holds. A future test that preloads items would need something other than this helper.

For hud messages, my local Hud looks only at the last child of hudNode and needs an exact match. If a second message appears, or the newest child is not the one I want, that is fragile. I'll switch to Play.Hud(text), which the other suites probably share. I still need to check that it matches the text the same way and that it is there for this class, since Play lives in another file.

Once the helpers are gone, EconomyJobsTests no longer needs its own Awarded or Hud. I should check that nothing else in the file still uses them, and that the using directives still resolve. The other classes are dropping their private LogInAgain and Asking in favour of the base class, and Shown for a plain GameObject.Find, so this fits the same consolidation.

After the change, the tests should still pin down these things. Buying a gift a second time is refused with "礼包已被领取" and leaves the diamonds unchanged. A failed payment records one order with product "60" and shows "交易失败". Claiming the season pass's free floor puts its award in the bag on both sides, and the two refusals show their messages while TokenFree stays at just 1. Claiming sign-in day 1 fills the bag from the award panel and marks the day clear and no longer clickable.